Several event handlers in the sales invoice forms still have short, meaningless names such as arb, aqz, awt and axc. This makes the wiring hard to follow. They should be renamed after the control and event they serve, and every comment and subscription that mentions them should agree with the new names, so nothing points at a name that no longer exists.

The handler on adu's Click is called arb. FrmSalesInvoiceC's Activated handler, apv, calls it first, and its summary says so. In the POS form's designer code, the comment above the Activated subscription to cboCus_Leave also describes apv as starting with "its tab's step (arb)". Giving arb a readable name, tabMain_Click, means changing its definition, the adu.Click subscription and the call inside apv. The other renames in this batch need the same treatment: aqz becomes gvItemList_PopupMenuShowing, awt becomes txtInvoiceNo_Click, axc becomes txtInvoiceNo_Validating, and aub becomes dtPayment_ValueChanged. Each subscription and each explanatory comment has to follow its handler.

The POS file needs only a comment change. Its Activated still goes to cboCus_Leave, which is not renamed here, so just the mention of arb in the cross-reference is updated. I am keeping the wrappers that forward to the existing named methods, such as GroupPanelMenu_PopupMenuShowing, instead of folding them in. That keeps behaviour unchanged and the change purely about naming. A build will confirm that no code still refers to the old names. A quick check that clicking a tab header, and then activating the form again, still runs the tab step keeps the behaviour pinned down.